Several test classes each carry their own copy of the "wait for the next GlobalCache event of a given kind" logic, and the game-invite test writes it out inline. There should be one shared way to await such events, so the copies cannot drift apart or leak handlers.

Today ClubsTests and PlayTests each have a private Dogadjaj, and ChatTests has Stize<T>. All three do the same thing: subscribe to GlobalCache.Instance.SomethingChanged, filter by RefreshEventTyp (PlayTests and ChatTests also take a condition), unsubscribe inside the handler, and return the task with a 10-second WaitAsync. The invite test in the games tests builds its own TaskCompletionSource without RunContinuationsAsynchronously. It only removes its handler after the await succeeds, so a timeout leaves the handler subscribed on the shared singleton. It also casts the payload to object[] inside the handler.

I'll move the PlayTests version, which takes the optional condition, into ServerFixture as a public static Dogadjaj. I'll delete the ClubsTests and PlayTests copies and make Stize<T> a thin wrapper that type-checks before calling the user's condition. In the invite test the handler then unsubscribes itself, and I cast to object[] after awaiting. I still need to check how the unqualified Dogadjaj call resolves in the games, clubs and play test files, whether by a using static or by qualifying it. The invite test should still assert that the payload equals aId, the nick and gameId.